Two members of ImportPictureProblem have unclear names. AnotherRow should say that another row already has the picture, and OtherComputer should say that the picture is on another computer. Rename them so code that reads and reports import problems is easier to follow. The user-facing messages must stay exactly as they are.

This switch expression maps each ImportPictureProblem value to a string key: Link to ProblemLink, NotSaved to ProblemNotSaved, and so on, with null for anything unmapped. Two of those enum member names say little. AnotherRow and OtherComputer don't tell a reader what actually went wrong. The enum is being renamed elsewhere to AnotherRowHasIt and OnAnotherComputer, so these two arms have to follow, or the file stops compiling.

I'm keeping the string keys ProblemAnotherRow and ProblemOtherComputer unchanged. They probably line up with entries in resource or translation files, and renaming them would touch localisation for no gain to users. Every other usage of the old member names still needs a look and an update, including any serialized or persisted values if the enum is ever stored by name. A test should confirm that both renamed members still resolve to their original keys and not to null.